The services read Lanvedor.config from the process's current working directory. That directory is not the application folder when the process starts from another directory, and the signing calls switch it while they run, so the lookup searches under SignDll. In those cases the endpoint configuration is not found and the calls fail. The file should always be found in the application folder, whatever the current directory is.

In this file, GetCodiceRegionale and a second method that sets ServicePointManager.SecurityProtocol both build the config path as Environment.CurrentDirectory plus "\\Lanvedor.config". They pass it to OpenMappedExeConfiguration. The existing comments already admit the problem: the signing calls change the current directory while they run, so a lookup during that window searches under SignDll. The cure is to anchor the path to AppDomain.CurrentDomain.BaseDirectory, which does not move when the working directory changes. I join the parts with Path.Combine rather than hand-concatenating a backslash. This way I don't depend on whether BaseDirectory ends in a separator. I rule out saving and restoring the current directory around the signing calls, because that is fragile, and any thread reading the config mid-call would still see the wrong directory.

The same pattern appears in the INPS, notification broker, patient identity and other service classes, so each of them changes in the same way. I also update the comments, since they describe the old behaviour. Deployments that relied on placing Lanvedor.config in the working directory rather than next to the binaries will probably break, which I should check. A test should change the current directory to an unrelated folder and confirm that the config still loads from the base directory.